When a user runs with a non-invariant UI culture, the DB2 user exceptions are meant to carry two texts. One is the localized message for display. The other is an invariant copy for logs and support. Right now the invariant copy just repeats the localized text, so the English or neutral version never gets recorded. The same problem shows up in the exception classes of the other database plugins. Every exception that sets an invariant message should fill it with the neutral-culture text of the same resource entry, whatever the current UI culture is.

Each DB2 exception factory builds the exception with a localized message. It then checks `Globalization.UserExceptions.DB2.Culture.IsInvariantUICulture()`. When that returns false, it sets `InvariantMessage` from `ResourceManager.GetString(key)`. Entries that follow this pattern include AttributeAggregateJoinNotFound, AttributeTypeDoesNotSupportGetingValues, CannotOutputDataSampleToSameTable, MapAttributesMustBeBasedOnStringColumnsContainingValidJSON and UnknownDatePart. The one-argument `GetString` resolves against the current UI culture. That is exactly the culture the guard has just found to be non-invariant. So the branch that exists to capture invariant text stores the localized string again. A comment near the first factory says the invariant message is never a duplicate of Message, and today that is not true. Some sibling files carry a comment that says GetString with no culture argument returns invariant text, and that assumption is wrong.

The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`. That makes the resource manager fall back to the neutral resources and return the invariant text. One alternative is to switch the thread culture around the call. That is more invasive and risky with concurrent callers. Another is to set the generated class's `Culture` property, but it is shared static state and would change every later localized lookup. A third is to hard-code the English strings, but they would drift from the resource files. The explicit culture argument is local and costs nothing.

The key passed to `GetString` stays the same, so it still matches each exception's resource key. The guard stays as it is, so when the UI already runs invariant, `InvariantMessage` stays unset. If an invariant resource entry were missing, `GetString` would return null, and that probably deserves a quick check. The same one-line change is needed in every plugin exception file that uses this pattern: AzureDatabaseMySQL, AmazonAthena, Terradata15, MariaDB, Saphana, Greenplum, GoogleBigTable and the rest. Any comment claiming the no-argument call yields invariant text should be corrected.

A test should set a non-invariant culture that has a satellite resource. It should then raise each DB2 exception and assert that `InvariantMessage` equals the neutral resource string and differs from `Message`. It should also assert that `InvariantMessage` stays unset under invariant culture.